Some lines in LiveGameManager and AdvCommandCharacter are indented with mixed spaces and tabs. They read badly and line up wrongly depending on tab width. One cast also has redundant parentheses. Clean up the formatting so it matches the surrounding tab style, with no change in behavior.

In LiveGameManager, the block that copies m_Atk, m_Def and m_Hp from m_LiveGameData into userData, through SetAtk, SetDef, SetHp and SetHpMax, is indented inconsistently. Three of its lines use spaces and one uses two tabs, so they don't sit at the depth of the enclosing if. The same happens in AdvCommandCharacter, where the m_IsInited assignment inside the isVoiceLoading check starts with a tab followed by spaces. Later, in the BPM update, the cast of note_data.sound_no to int wraps the operand in parentheses it doesn't need.

I'll re-indent these lines with tabs to match their neighbours and drop the extra parentheses. I'll leave the second m_UnitStatus.Init call and its comment alone. This is whitespace and syntax only: the same setters run in the same order, and the cast produces the same value assigned to m_BPM. No test needs to change. A build plus a quick play through the live game and an adventure voice line is enough to confirm nothing moved.